The stage camera's quality-gated effects list is empty, so changing the Quality slider does nothing to the view's post-processing. At high quality the vignette and chromatic aberration effect should switch on, and at low quality it should stay off. This way quality settings actually affect the rendered view and can be tested.

The camera builder in Stage adds Blur and VignetteAndChromaticAberration, both disabled. It then gives CameraEffects an empty effects array and an empty minimumQuality array. Whatever logic CameraEffects runs, it never has anything to toggle. I want to keep the Add result for the vignette and register it as the single managed effect, with a minimum quality of 3. Blur stays off the list. It probably has its own controller, and handing it to CameraEffects could fight that. The two arrays must line up index for index, so each gets exactly one entry.

To see the effect, Look's view line should list the enabled behaviours from CameraEffects.effects, or "none" when there are none. The menus test should set Quality_Slider to 4 and expect VignetteAndChromaticAberration, then set it to 1 and expect none. That pins down the threshold from both sides. Whether CameraEffects compares with >= or > at quality 3 still needs a look before I add a test at exactly 3.